The AI enemy in the IO mode has fallen out of step with the rest of the game and does not work. It checks a game state the manager no longer has, uses the old sensor API and namespaces, and never picks up collectables it runs into. Its steering also divides by a turn speed that is always zero and moves at a fixed speed that ignores its own move speed. Enemies should only act while the match is in progress, see rivals (the player included), flee bigger ones, collect pickups, show their costume, and steer at a designer-tuned turn rate.

Right now the enemy gates FixedUpdate and Update on `GameState.Game`. The game manager now reports its state as an `IOGameState`, and the match runs in `InGame`. So the check has to compare against `IOGameState.InGame`, or the enemy either fails to build or never moves. The sensor calls are stale in the same way. The code still calls `CreateRadius`, reads `DetectedOnes`, and subscribes to four separate enemy and player events. The sensor now offers `SetRadius`, `DetectedEnemies`, and a single pair of added and removed notifications. The attributes namespace moved to `_IxneNia.Scripts.Attributes` too. None of this changes behaviour. The enemy just has to follow the new APIs.

The real bug is in the steering. `TurnSpeed` is a getter-only property with no backing value, so it is always 0. `requiredAcceleration = speed / (TurnSpeed * time)` then divides by zero. On top of that, `speed` is hard-coded to 2, so the enemy ignores its own `moveSpeed`. I'll add a serialized `turnSpeed` field that backs the property, and use `moveSpeed * time` as the speed. The step time then cancels, and the acceleration becomes moveSpeed over turnSpeed, which is what the comment above that line describes. The cap of 2 stays. A serialized float defaults to 0, so enemy prefabs need a real value set, or the division problem comes straight back.

The sensor no longer splits rivals into enemies and players, so I'll handle both through one parameterless path. A rival appearing or disappearing refreshes the detected counts through `SetDetectedEnemyValues`. It also takes the sensor's `NearestHighLevelEnemy` and, if there is one, points `EscapeDir` away from it. When no bigger rival is near, the escape direction is left unchanged instead of being computed from a null target. The removed handler simply calls the added one, because both need the same recount. For the decision logic I'll also add `HighEnemyCount` and `LowEnemyCount`, which count detected characters with a `Number` above or below this enemy's own. These need `System.Linq`.

`Init` also has to wire up what the enemy now relies on. It should find the `IOCollectableManager`, get the cosmetic component and the animation child, and initialise the animation with the chosen costume and accessory from the cosmetic's init event. The subscription has to happen before `_enemyAICosmetic.Init()` runs, or the first event is missed. The starting level comes from the inspector's `startValue` through a `StartNumberLevel` override. In OnTriggerEnter, colliders tagged `IOConstant.Collectable` should now be passed to `CollectableTriggerEnterCheck` with their instance id, next to the existing wall check. That pickup routine probably lives in the shared character code, and I still need to confirm its signature there.

The safe and threat bounds used when chasing a collectable now read `CollectableToCollect.CollectableValue.Value`. I'll switch them to the collectable's `transform.localScale.x`, so both sides of the comparison are in scale units. The example in the comment still holds if the collectable's scale is 0.2.

Tests should check several things. With a nonzero turnSpeed, the velocity stays finite and capped, and it scales with moveSpeed. Enemies do nothing until the state is `InGame`, and they stop after death. A collectable-tagged trigger leads to a pickup, while other non-wall triggers are ignored. The escape direction points away from the nearest bigger rival and is left alone when none is detected. The sensor radius keeps the clamp examples in the comment: radius 5 at level 3 and 10 at level 4, and level 2 raised to starterRadius.